In CollectCutScene, the local array and the loop variable are named with the `m_` prefix, which this codebase uses for member fields. They read as though they were fields such as `m_cutSceneList`. I want these locals renamed so a reader can tell locals from fields at a glance. Behaviour must stay exactly the same.

Right now CollectCutScene fetches every BaseGamePlayCutScene in the children into a local called `m_cutScenes`. It then loops over them with a variable called `m_cutScene`, adding each one to the field `m_cutSceneList` and subscribing `onCutSceneFinish` to its `m_OnCutSceneFinishEvent`. Because the locals carry the same `m_` prefix as real fields, the line that adds to `m_cutSceneList` looks like it works on two fields. That is misleading. I'll rename the locals to plain `cutScenes` and `cutScene` and leave the field names and event name alone.

This is a pure local rename, so no callers or other members are affected. I'm making similar clarity renames in neighbouring files, such as `itt` to `node`, `suc` to `tutorialHidden` and `v` to `isWheel`, so the style stays consistent. There is no new behaviour, so no new test is needed. Existing cut-scene flows should still collect every child cut scene and fire `onCutSceneFinish` once per finished scene.